The metadata and data-access code disagree on what the table-bound kind of property implementation is called. Different files compare against differently named enum members for the same idea, so the project probably does not build as a whole. Every check that asks whether a property is bound to a table column should use one agreed member name. Then row-ID, record-date, lock-property and qualified-column logic works again and can be tested.

In this file, `IsRowID`, `IsRecordDate`, `IsLockProperty`, `IsBoundTo` and the qualified-name formatting all test `Implementation == PropertyImpl.Table`. Other files test the same condition through `PropertyImpl.Database` or `PropertyImplementation.TableType`. One enum cannot satisfy all three spellings, so these are leftovers from a rename that never settled. The enum now appears to be `PropertyImpl` with a member for column-bound properties alongside `Derived`, which the tests use. I'll standardize on `PropertyImpl.Bound` everywhere. I won't add aliases, because aliases would keep the ambiguity alive. The logic of each check stays the same. `IsRowID` and `IsRecordDate` still compare `ColumnName` case-sensitively. `IsLockProperty` still matches `RowPointer` or `RecordDate` ignoring case and requires a matching `TableAlias`. The qualified name still formats as bracketed alias and column.

The same member swap has to happen in the default-value lookup and in the query builder's property, select and expression paths. The join-type comparison there also needs the current enum name, `TableJoinType.Inner`. Other callers still need a search for stale names. A metadata test should check these things for a loaded IDO: the primary row-ID property resolves to `RowPointer`, and `GetLockProperties("n")` returns both lock columns. A derived property such as `Total` must report `Derived`, not bound.